In the curve property panel, editing a curve works the first time but fails on a second edit, because the panel keeps pointing at an object id that no longer exists. Closed curves whose area cannot be computed can also throw instead of displaying. Both should behave sensibly.

When the panel applies an edit, it deletes the Rhino object by RhinoObjID and adds Value[0] back with the same attributes. AddCurve returns a fresh id, which only gets selected. RhinoObjID keeps the old id, and the existing comment already admits this. So the next edit asks Objects.Delete for an id that is gone. The delete probably does nothing, and a duplicate curve gets added. I'll assign newID to RhinoObjID right after AddCurve and reword the comment to match. Other places that read RhinoObjID may also need a look, since they assume it is current.

Separately, AreaMassProperties.Compute can return null for a closed curve it can't handle, and then the Area access throws. I'll use a null-conditional and fall back to 0 before rounding. A test should run two edits in a row and check that exactly one curve remains and that it carries the new geometry.